The view models for subjects (Matière) and lots are full of casts that add nothing. Lookup tables on InstanceData.Instance are downcast to their concrete table types at every use. Nullable comparisons and assignments are widened to int? or byte? by hand. Constants are cast to short before they are compared. The clutter hides the real logic and makes the equality and no-op rules in the setters hard to read. The code should be plain without these casts, and every setter, getter and change notification should behave exactly as it does now.

Right now the setters guard against redundant notifications with hand-widened comparisons such as (int?)value != (int?)m_Model.HasGenreForme. They write nulls through ternaries like (value == -1 ? (byte?)null : (byte)value). C#'s lifted operators already compare nullable numerics with null equal to null and null unequal to any value. A conditional of null and a byte can be target-typed to the byte? property. So the casts are noise. The HasGenreFormeList.First lookup is the same case, because o.Id and HasGenreForme.Value already compare directly.

The part I have to keep exact is the odd difference between the two setters. For IdTypeEmploi, the comparison is against the getter, so setting -1 while the model holds null is a no-op. For IdTypeSubdivGeo, the comparison is against the raw model value as an int? or null, so -1 on a null model still writes null and raises both events. Removing the casts must not collapse these two into one rule. The IdTypeSubdivGeo comparison keeps its conditional with a null branch, and that only compiles if the project's language version allows target-typed conditionals, which still needs a look. The ((MatiereTableData)InstanceData.Instance.Matiere) and similar downcasts across the other view models only go away if InstanceData exposes Matiere, Lot and Systeme as their concrete table types, so that has to change alongside. The (short) casts on the Lot type and category constants are fine to drop if those constants are numeric, which is probably the case.

Tests should pin down three things. Reassigning the current value raises no PropertyChanged, including null to null. Setting -1 on IdTypeEmploi with a null model stays silent, while the same on IdTypeSubdivGeo raises IdTypeSubdivGeo and TypeSubdivGeo. The HasGenreForme label lookup still resolves the 0, 1 and 2 entries.